The export tests that read back a file written to the Personal folder each repeat the same setup. Each one registers the code page provider, redirects HOME to a temp folder, builds the file path, reads the file as Windows-1252 and then deletes it and restores HOME. The booking export tests and the payroll time interface test carry this block twice over, and a test for the debtor/creditor master data export is about to need it as well. The read-back should be done in one place so every such test behaves the same.

Today the `Export` helper in the booking batch tests does everything inline. It calls `Encoding.RegisterProvider(CodePagesEncodingProvider.Instance)`, saves HOME and points it at `drateTro.Tests` under the temp path, and builds `datei` from the Personal folder plus a backslash and `EXTF_<bezeichnung>.CSV`. On Linux the file lands beside that folder rather than inside it. The helper then asserts that `MyBuchungsvorlauf.Write` succeeds, reads the lines as code page 1252 and, in a finally block, deletes the file and restores HOME. The payroll test has the same block almost word for word, and the new Personenkonten test would be a third copy.

I'll move the block into a small static helper that takes the file name and an action that performs the write, and returns the lines. Passing the write as an action matters because the helper has to set HOME before the write runs and clean up after it. Each test can still assert inside the action, for example `Assert.True` on the return value. Where a test needs a result, it captures it into a local, as the payroll test does with the returned message. `Export` then only splits the returned lines on semicolons. Both old files drop their now unused `System.IO` and `System.Text` usings, and the payroll test also drops `System`.

The cleanup behaviour must stay the same. The file is deleted and HOME restored even when the write or an assertion throws. Because HOME is process-wide, the tests that use it should probably share a collection so they don't run in parallel. The new test is marked `[Collection("PersonalFolder")]`, and the existing test classes still need a look to confirm they are in that collection too. The existing assertions on the exported rows stay as they are and show that the refactor keeps the output unchanged.